Clicking the rotate button, or running the recolouring action, while no image is loaded into the back image view crashes the app. When nothing is displayed, both actions should do nothing quietly, so an early or accidental click no longer brings the window down.

RotateButton_Click takes BackImage.Source, casts it with `as BitmapSource`, and hands the result to CONVERTER_BITMAP_BYTE.BitmapSource_To_Bitmap. It then calls RotateFlip on whatever comes back. If no image is shown, the cast gives null. The converter then probably returns null too, or fails inside, and RotateFlip throws. The recolouring handler has the same problem: sourceBitmap can be null, and it goes straight into BitmapSource_to_ByteArray and then ByteArray_to_BitmapSource before Width and Height are read. I can't tell from here what the converter does when given null, so that needs a look.

My fix is an early return in each handler: after the conversion in rotate, and on sourceBitmap before conversion in recolour. I'm not falling back to ImageBin, because the comments say both actions deliberately start from the displayed image. Changing the source would alter what they do. Disabling the buttons is another option, but that needs state tracking in other places. Tests should confirm that both handlers return without throwing and leave BackImage unchanged when its Source is null.